When a company card is filled from a contact, for example after importing or synchronizing with MS Outlook, its e-mail should be the contact's first address. Today that lookup can fail or pick nothing when the contact's addresses are not stored under key 1, which breaks filling the company card.

When building the company from a contact, the code clears Email if initializeBefore is set. It then copies acceptEmailing. If theContact.Contact.Emails is not Nothing and has a Count above 0, it reads Emails(1).anEmail. The comment says "the e-mail at 1", and since the collection also exposes Values, it is probably keyed, not a zero- or one-based list. Emails(1) is therefore a lookup by key 1. A contact whose addresses carry other keys passes the Count check but then fails on that lookup, or takes an address that is not the first. This matters more now that the company dialog will sync with Outlook by turning the company into a contact and reading it back through SetFromContact.

I will take Emails.Values.First instead, keep the existing Nothing and Count guards so First never runs on an empty collection, and reword the comment to say "first e-mail". Which entry is "first" depends on how the collection orders its values. That probably follows insertion order, but I still need to check its type. A test should cover a contact with one address under a key other than 1 and expect Email to be that address with no exception. A second case should use several addresses and expect only the first to be kept.